UnifiedWbsNode's fields carry opaque names (ehx, ehy, ehz, eia, eib, eic, eid), so every reader has to consult the doc comment to learn which is the short code, full code, level and so on. They should carry descriptive names so callers and tests read clearly.

Today UnifiedWbsNode is a positional record whose doc comment maps each cryptic parameter to its meaning: the id, the short code, the full code built from the root down, the name id, the level (0 at a root), the parent, and the children. Callers that build the tree read globalParent.eib to compute a child's level and append to globalParent.eid. The Gantt view reads eia to index wbsNodeNames. Tests read ehy for row codes. None of that is readable without the comment. Renaming the record parameters to id, shortCode, fullCode, nameId, level, parent and children makes the properties self-describing. The comment can then drop the letter codes.

Keeping the positional record and renaming only the parameters leaves constructor order and types unchanged. Construction sites that pass positionally still compile, and equality and hashing behave as before. Every member access has to be updated: the tree builder, the row view model's Name, and the test helpers. The WbsNodeSelector projection and its comment, which mention ehz, also probably need a look. Existing Gantt row and driving-path tests should still pass once they use shortCode.